The service classes that talk to the ally and player RPCs refer to their injected dependencies by bare names such as domain, serviceErrorHandler and messageManager. Other members, like _lifecycleController, already use an underscore prefix. The naming should be made consistent so that these services read alike and match the project's private-field style.

In RequestAllyByAllyCodeService the success path updates the ally list, adds an award's inbox message and puts each awarded unit into the roster. All of this goes through a member called domain. The Failed handler passes retryCount by reference to serviceErrorHandler.HandleServiceError. Sibling services mix the two conventions: ResetPlayerService calls messageManager.ShowMessage and hands it _lifecycleController.Exit in the same call. I want every injected collaborator referenced as _domain, _serviceErrorHandler and _messageManager.

This is a rename only. The order of updates before actions.Succeeded, the null check on response.Award and the retry flow all stay as they are. retryCount keeps its name here, and changing it is a separate decision. The fields themselves probably live in the shared Service base class or in each class's declarations. I still need to check where they are declared and rename them there too, otherwise these references won't compile. The same goes for any other subclass that still uses the old names. No behaviour changes, so a clean build plus the existing service tests is the real check.